Callers that need a cached file cannot simply wait until the download into the cache is done. Each one re-implements the waiting and the call-back flags. I want one shared way to wait in a coroutine, with a cap on how many downloads run at once, and the result readable afterwards by an id.

Today callers call WWWUtils.CreateCache themselves and juggle flags. CreateCache returns true when there is nothing to wait for; otherwise its callback reports success later, possibly from another thread. The class already keeps a waitUrls queue and a processing counter. I'll add an IEnumerator that joins that queue. It waits while processing is at MAX_PROCESSING or its URL is not at the head, and gives up waiting once APIBase.IntervalOver reports MAX_WAIT_TIME has passed since it started. Then it bumps processing, calls CreateCache, and yields until done. Last, it decrements processing and stores the outcome in successes under the caller's id, for GetSuccess(iId) to read. A result slot keyed by id fits better than a callback, since a coroutine can't return a value.

There are edge cases. After the timeout the loader proceeds anyway, so more than MAX_PROCESSING can run. The same URL queued twice is handled by Remove taking the first match. The true-return path must set done itself. A test should check the cap, head-of-queue order, the timeout escape, and that the id's stored result matches CreateCache's outcome.